This rule-scripting file stops compiling: it uses types and extension methods that now come from the cross-section component and from the rule-service-library extensions namespace, and it does not import them. It needs to build again, like the other scripts being updated alongside it.

The file imports GALDALOR.Nauticus.Hull.CrossSection, CsisModel, Model and PrescriptiveCalcComponent, plus GALDALOR.ShipRules.RuleServiceLibrary. It does not import GALDALOR.Nauticus.Hull.CrossSectionComponent or GALDALOR.ShipRules.RuleServiceLibrary.Extensions. The code probably relies on types or extension methods that live in those namespaces, or that were moved there. Sibling scripts across the project are getting the same CrossSectionComponent import, which fits a project-wide relocation of names. Extension methods can be fully qualified only by rewriting each call as a static method call, so fully qualifying each call is not an attractive option. Adding the two imports is the smallest fix and keeps the file in line with its siblings.

The other scripts need the same treatment, and I will check each for missing imports rather than assume they are done. One risk is ambiguity: the old CrossSection namespace stays imported next to CrossSectionComponent, so a type name that exists in both would fail to resolve. The test is that every script compiles cleanly with no ambiguous references, and that the rules still run with the same results.